When the map intro's clips finish, the background music starts even with the "sound" preference off. It should play only when sound is enabled, as it already does when the intro is closed by hand. Also, closing the intro by hand should stop the clips from closing it a second time later.

Today the coroutine in Map_Audio plays the intro clips, then calls Map_Button_Close.ins.CloseIntro() and plays bgSound unconditionally. As the code shows, CloseIntro is reached both from the coroutine and from a tap, and CloseIntro probably already respects the "sound" preference. So the ending path is the odd one out: it ignores the player's setting. The fix is to gate bgSound.Play() on PlayerPrefs.GetInt("sound",1) == 1, matching the default of 1 so a fresh install still gets music. I am repeating the check here rather than dropping the Play call and relying on CloseIntro, because whether CloseIntro plays this same source still needs a look.

There is a second gap. When the player taps close, the coroutine keeps running, so it closes the intro again and starts the music. I'll add a static ins set in Start so that Map_Button_Close's OnMouseDown can stop Map_Audio's coroutines before it closes the intro. The map test should set the preference to 0, let the intro run out without a tap, and assert that the first level is unlocked and bgSound is not playing.